Several UI tests need to open the browser's Settings tab before they act. Today this step is written out in more than one place. BrowserTests has its own private helper for it, and PageTests repeats the same two lines inline in several tests. The copies can drift apart, and new tests have no single shared way to get to Settings. Every test that needs Settings should open it the same way.

BrowserTests has a private shared OpenSettings(window) helper. It sets window.Settings.Visible to True and then makes window.Settings the selected tab of TabControl1. PageTests does the same two steps inline: in the history-clearing test, the search-box test, HomeLoadsTheHomePageSavedInSettings and SpeedTestOpensATabThatLoadsTheSpeedTestPage. The Ui module already holds shared helpers such as Engine(window) and WithBrowser, so that is the natural home for this one. I'll move OpenSettings into Ui as a public Sub with a short doc comment, delete the private copy in BrowserTests, and have both test classes call Ui.OpenSettings(window).

I considered just making the BrowserTests helper Friend or Shared-public and calling it from PageTests. That would tie one test class to another, which is worse than keeping it next to the other window helpers. The order of the two steps has to stay the same: make the tab visible first, then select it, because selecting a hidden tab may not take effect. Behaviour should not change, so the existing tests are the check. The home-page, search-engine and download-folder tests in BrowserTests, and the four PageTests cases, should pass as before. Other test files probably still need a look for the same inline pattern.